The hero panel's roster mode has no test. When the panel is handed a roster from outside rather than the player's own party, Refresh should sort by the panel's element key, list only that roster on its slot pool, and show the fixed count text such a roster uses in place of count/capacity. Without a test, a regression in any of these goes unnoticed. I want coverage that builds the panel's real child layout, gives it an empty roster, refreshes, and checks each of these outcomes.

DFHeroPanel binds its children through BindWidgets before its stop, so a test has to build the same child hierarchy the panel expects. That means the box under the "Heroes" panel with its buttons and texts, the slot pool, the synth area with its bar, and the few extra objects. The names come from Core.ScriptLoader.cda keys, which I pass along as they are, the way the other tests in HeroTests do. After EngineLoop.RunFrames(2) the panel should be bound, and SetRoster followed by Refresh drives roster mode.

I pass an empty PlayerStats built from an empty list of LevelRecord. A filled roster would need hero definitions for the portraits, and those probably are not set up in this test setting. Using an empty list keeps the test focused on the mode's own behaviour and not on portrait rendering. It also covers the edge case of an empty roster: nothing should crash, and no slot should appear.

The test should check four things. First, that the sort key returned by the accessor on GameSession.nct() matches ElementNames.rzi[1], which is the panel's element key as I read it. I am not sure what that accessor's odd name means, so I only compare values. Second, that the count text equals the fixed string for key 98785 and not a count/capacity string. Third, that slot_0 in the pool stays inactive. Fourth, that the panel itself stays active. EngineLoop.Reset at the start keeps earlier tests from leaking state in. No production code needs to change for this.